In the UFO settings menu, jumping to the ship screen checks the ready menu but then uses the tab menu. If the tab menu is missing, this can fail with a null reference. The jump should be attempted only when the tab menu and its parent exist.

The jump to the ship screen boots "Menu_UFO" through tabMenu.GetParent(), sets the jump flag on the universe menu, and then terminates tabMenu. The guard before all this tests readyMenu for null, but the next two conditions call tabMenu.GetParent(). Nothing in the guard checks tabMenu itself. If readyMenu is present and tabMenu is null, the first GetParent call throws instead of skipping the jump. The comment says the jump needs the ready menu and its tab menu's parent, so tabMenu is probably obtained from readyMenu somewhere above. That would leave the readyMenu check redundant and the tabMenu check missing.

I'm replacing the readyMenu test with a tabMenu test, since every later dereference goes through tabMenu. If readyMenu is used directly above to fetch tabMenu, that lookup still needs its own guard, and I should look at it. A test should cover the case where tabMenu is null and confirm that no exception occurs and nothing is terminated. It should also cover a null parent. Finally, it should confirm that termination happens only after BootSubMenu returns true.